After a fight, the lobby's return now shows the mode and map window by itself, not the main menu. The tests still expect to land in the main menu, so they fail or pass on the wrong screen. They need to check the mode window and leave it with the top bar's Return, as a player would.

In this file, BackToMenu waits up to 8000 for GameStart.InMainMenu. If the normal window shown is not WinMainMenu, it presses BtnReturn, found through a hard-coded path under /UIRoot. It then waits for WinMainMenu. That logic assumes we are already in the menu scene with some window over it. Many test files repeat the same wait in their own way. Now the lobby puts up winCreateRoom_v1, or winWaitRoom_v1 when the room is kept, on its own, and none of those checks pin that down.

I'll move the logic into one shared helper, BackFromFight, and have BackToMenu delegate to it. The helper first waits for the mode window alone. That means no main menu, and the top bar's Return is active, found through the Hud_TopBar window instead of the fixed path. It then presses Return once, or twice from the wait room, and asserts we reach the main menu. It also runs two frames so the new menu can bind its buttons. Most other test files that use the old wait switch to this helper. Where the menu itself isn't needed, a test checks only that the mode window is up.